The encoder wrapper reports failures through an error code field, but every failure path assigns a bare number: 6, 256, 512, 514 and 4096, with other values elsewhere in the encoder code. Readers have to memorise what each number means, and the same meaning is retyped in dozens of places, which invites typos and drift between encoder classes. Every assignment should use a shared, named error code, so the meaning is obvious where the code is set. The numbers callers see must stay exactly the same, so existing code that checks them keeps working.

Today this class sets m_errCode to integer literals at every early return. Init failures use 6. Missing-handle paths ("Not Open", "ENC NOT OPEN") use 256. Failed record starts use 512. Stopping when nothing is recording uses 514. Pause and the four BlackBox methods, which this encoder does not support, use 4096. Each assignment sits beside an m_errMessage string, and that string is the only in-place hint of what the number means. The same literals appear in the other encoder implementation, which also uses 3, 257, 513 and 4097. So the meaning of each code is spread across files with no single definition.

I want one set of named codes, PelnoVoEncoderErrorCode, used by all encoder classes: E_INITFAILED, E_NOTOPEN, E_RECORD_FAILED, E_NOTRECORDING and E_UNSUPPORTED here, plus E_CONNECT, E_ALREADYOPEN, E_ALREADYRECORDING and E_NOPREVIEW in the sibling class. I prefer this to a private constant block in each class. The classes override a common base, and callers compare the codes no matter which encoder produced them, so the names belong in one shared place. Hardcoding only the most frequent value would miss the point.

The key rule is that this is a rename only. Each name must carry exactly the number it replaces: E_INITFAILED is 6, E_NOTOPEN is 256, E_RECORD_FAILED is 512, E_NOTRECORDING is 514 and E_UNSUPPORTED is 4096. I need to check how m_errCode is declared in the base class. If it is an int and the new names are an enum, every assignment would need a cast, or the field type would have to change. Changing the field type could break callers that compare against raw integers. Int constants avoid that, so I will probably define them as constants or make the field type match.

One mapping needs care. In the clip-encoder open path, the final fallthrough sets the message "Encoder Init Failed" but the code 256, while the main init path uses 6 with the same message. I will map that spot to E_NOTOPEN so the value callers see does not change. The mismatch between the message and the code is worth raising separately rather than quietly changing here. In the sibling class, the offline branch briefly sets m_errCode to 0 before overwriting it. That 0 means "no error" rather than a failure, so it does not need a name in this pass.

Other code needs attention too. The shared definition must exist before either encoder file compiles, and every literal in the sibling DVR class has to be converted the same way so no stray numbers remain. The same clean-up fits the overlay code, where a window message base of 0x400 is really WM_USER and reads better under that name. I should also search for callers that compare m_errCode, or an accessor for it, against literals such as 256 or 4096. They still work, but switching them to the names keeps the codebase consistent.

Tests should pin down the numbers rather than the names. One check asserts that each named code equals its old literal, covering 3, 6, 256, 257, 512, 513, 514, 4096 and 4097. Behaviour checks should confirm that Pause and each BlackBox method return false with code 4096 and message "Unsupported" (or "Not Supported" for Pause). Calling record or stop before opening should give 256. Stop after a successful open but with no active recording should give 514. A failed record response should give 512.